Our standard controls (the check box, radio button, text box and list box) each carry their own copy of the same palette logic. Every one has its own null check with the message "You may not assign null as Palette.", its own carrying over of inheritance to the new palette, and its own copy-then-colour step. These copies can drift apart over time. The combo box is worse: it keeps a palette separate from its drop-down list's and copies its own into the list's. I want each rule to live in one place, and I want the combo box and its list to share a single palette, with unchanged behaviour for callers.

Each toggle button in this file does the same thing in its Palette setter. It throws an ArgumentException when the value is null, sets value.m_Inheritance from the current palette's, stores the value and calls ApplyPalette(null). Each ApplyPalette copies a non-null palette into m_Palette and then calls NToggleButtonPainter.ApplyColors. That helper sets BackColor to Color.Transparent or to the palette's m_Control colour, sets ForeColor to m_ControlText and invalidates the button. The text box and list box repeat the same setter. Their ApplyPalette copies the palette and then sets BackColor and ForeColor from m_Window and m_WindowText.

The combo box keeps its own NUIPalette. Its ApplyPalette copies into that palette and then passes it to m_List.ApplyPalette, so every palette change leaves two copies. Its PaletteInheritance sits on its own palette, not on the list's.

I can't remove this duplication with a shared base class. The check box and radio button derive from ButtonBase types, while the text box and list box derive from their own WinForms bases, so inheritance is not an option. I'll add a small internal static class, NControlPalette. It gets a Replace method that does the null check, carries over inheritance and returns the new palette. It also gets an ApplyWindowColors method that does the copy and the window colouring for the text box and list box. For the two toggle buttons I'll move the copy step into NToggleButtonPainter.ApplyColors. It will take the control's own palette and the optional incoming one, so both ApplyPalette methods become one call. Replace still assigns m_Inheritance on the incoming object before it is stored, exactly as today. The exception type and message stay the same. Assigning the current palette to itself still works.

The combo box will forward to its list. Palette will get and set m_List.Palette and then invalidate. PaletteInheritance will read and write the list's. ApplyPalette will pass the incoming palette straight to m_List.ApplyPalette. OnPaint will read m_List.m_Palette. The m_Palette field and its construction in the constructor go away. I still need to check that NComboBoxList gets a palette of its own before the combo box is first painted. I also need to check that the list's setter enforces the null rule, so the combo box keeps throwing on null.

Tests should check the following. Assigning null to each control's Palette still throws ArgumentException with the same message. The assigned palette takes on the previous palette's inheritance. ApplyPalette with a palette copies its colours into the control's own palette, and then sets BackColor and ForeColor from it: m_Window and m_WindowText for the text box and list box, m_Control and m_ControlText for the toggle buttons. With the transparent flag on, a toggle button's BackColor is Color.Transparent. ApplyPalette(null) recolours from the existing palette. For the combo box, its Palette is the same object as its list's, and setting PaletteInheritance on one is visible on the other.